The WebSocket message router and the NotificaContabil classes it depends on have unreadable glyph names, such as 꽇.꽇꾃 for the message type. This makes routing code hard to read and review. The NotificaContabil types need descriptive Portuguese names, with routing behavior unchanged.

RoteadorMensagensWebSocket extends GerenciadorWebSocket with 꽇.꽇꾃 as its message type. It deserializes each incoming payload into that type with Newtonsoft's DeserializeObject and stores it in FiltroAcao.mensagem. FindIndex then picks the first handler whose action matches. Nothing about what the message is can be read from 꽇.꽇꾃. The rest of namespace 꽇 has the same problem: the connection check, the client factory, the context factory, the context and the registration request all have opaque names.

I am renaming the types across namespace 꽇: 꽇꾃 becomes MensagemNotificaContabil, 꽇꼰 becomes VerificacaoConexaoNotificaContabil, 꽇꽩 becomes FabricaClienteNotificaContabil, 꽇꼠 becomes FabricaContextoNotificaContabil, 꽇꽍 becomes ContextoNotificaContabil, and 꽇꼴 becomes RequisicaoRegistro. In this file that means three spots: the generic base argument, the deserialize target and the field type. Comments that mention the old names, such as the autoRegister note, also need updating. Because this is a rename only, the JSON shape and the first-match handler order must stay identical. Other references in the project still need a look, and the build will catch any that are missed. A test should deserialize a sample payload and check that it routes to the same handler as before.